A menu item does not survive being saved to a page file or a toolbox and read back. It comes back with the four default entries instead of its own, because its entries are not carried in XAML. Its width also ignores the text: it depends only on how many entries there are. A reloaded menu should keep its entries, and its width should fit its longest entry.

Today the Items setter stores the array in the private items field and calls SetControls. ItemsProperty is never set, so the XAML that gets written has no entries in it. There is a second problem on load. OnInitialized always assigns the four default strings, so anything that did come in from XAML would be overwritten. To fix both, the setter should also call SetValue(ItemsProperty, value), and OnInitialized should fall back to the defaults only when Items is still null. I still need to check that the Items getter reads something that is set before OnInitialized runs when the menu is built from XAML. If it only reads the field, the null check depends on the property callback filling that field.

The width loop is supposed to find the longest entry, but it multiplies items.Length by 15 on every pass, so the loop only finds the entry count times 15. Using s.Length is the fix, though the comment only describes the count-based width. Note that entries look like "New|CTRL+N", so the shortcut text counts toward the width. A test should cover three things: a round trip through XAML keeps custom entries, a new menu still gets the defaults, and the width follows the longest string rather than the entry count.